Drawing a box background leaks GDI resources. Every call creates brushes and a Graphics object that are never released, and the bitmap is returned with its Graphics still open. Because the GUI draws these backgrounds repeatedly, the handles pile up until GDI+ is finalised. The method should release everything it creates except the returned bitmap, and the bitmap it draws should look the same as before.

The method builds a width×height bitmap and draws on it through grBackgroud. It uses the brushes bDark and bLight, and it also calls new SolidBrush(cUp) and new SolidBrush(cDown) inline for the top and bottom 15 px strips. None of these is ever disposed, and neither is the Graphics. Those two inline brushes have no variable, so there is nothing to dispose them through. I'll give them names, bUp and bDown, next to the other brushes, and pass them to the two FillRectangle calls. Then, just before returning, I'll dispose grBackgroud and all four brushes. bmBackgroud must stay alive because the caller owns it. It is a reasonable guess that Dispose on the Graphics flushes pending drawing into the bitmap, which is one more reason to close it before handing the bitmap over.

I could wrap everything in using blocks instead. But the method already keeps its brushes in locals, so explicit disposal at the end is the smallest change and leaves the drawing order alone. An exception in the middle would still leak, but these calls are plain fills and the old code had the same risk. The pixels should not change, so the real check is that the returned bitmap still shows cUp in the top 15 px and cDown in the bottom 15 px.